When systems are read from the open MEP project, each one comes back with its ID, name, user code, type, usage and supply and return temperatures, but the fluid it carries is dropped. Heating and other pipe calculations therefore cannot use the density or specific heat capacity that the project defines per system. Systems should carry the fluid density and specific heat capacity from the project. They should also show whether the project actually set the specific heat capacity, or whether it is simply missing.

Right now the system loop builds each entry from the attributes under /Project/<group>/System[i]. These are ID, Name, UserCode, Type/ID, Usage/ID, Temp/Supply with a default of 0, and Temp/Return, which is read as double? so a missing value stays null. Nothing under Fluid is read. So the system objects have no density or heat capacity from the project, even when the project supplies them. I'll read Fluid/Density and Fluid/SpecificHeatCapacity the same way Temp/Supply is read, as doubles that default to 0. That keeps the properties non-nullable and matches their consumers, which probably treat 0 as "use your own default". A plain 0 can't tell "not set" apart from "set to zero", though. So I also read SpecificHeatCapacity once more as double? and set ShcValueDefineByBelviLix when it isn't null. That lets later code know whether the project defines the value or whether it should fall back. Density gets no such flag, since nothing asks for one. The system model needs the three new properties, and I should check where the pipe calculations pick a heat capacity so they respect the flag. The class comment's list of project attributes, with units kg/m3 and kJ/(kg K), needs updating too.

A test should open a project with two heating systems. The first sets both values, and the test expects (998.2, 4.18, true). The second sets only density, and the test expects (1030, 0, false). That pins the defaults and shows the flag is set when the attribute is present and cleared when it is missing.